When J018.2 opens frmDinhMucSanPham on a dish's recipe line and the user picks a different ingredient but then presses Cancel, the lines printed afterwards can reflect the abandoned edit instead of what is actually stored. After Cancel, the printout should show the dish's lines exactly as saved, for example still "L19, Bún, 3", because callers rely on it to confirm the stored recipe. The regression test for J018.2 should cover this cancel path, and it should also check that no controls on the edit form overlap.

J018_2 loads the dish's lines into col, hands one of them (dong) to the form through ShowObject, saves only when ShowDialog returns OK, and then calls J018_In(col). That call prints whatever col holds in memory. The form probably writes the chosen ingredient back into dong, so after a Cancel the in-memory line can carry the abandoned choice while the database still has the old one. J018_1 avoids this by calling col.RemoveAll() and col.LoadByParent(monAn.ID) before it prints. J018_2 skips that step.

I could add the same two reload calls in J018_2, or undo the changes to dong when the form is cancelled. Undoing is fragile because I would have to know every field the form might touch. The cleaner fix is to move the reload into J018_In, passing monAn, so that every print comes from storage. J018_1 then drops its own reload. I will also dispose the form once the dialog closes, since it is not reused. On the OK path, the reload should still show the saved quantity, because Save runs before the print.

The test gets a new name and a third item, L20. It first edits the quantity to 3 and confirms that the line prints with 3 and that TGTN2 stays at 2020-01-02. In a second run it selects L20 in cboHangHoa, presses cmdCancel, and asserts that the printout still contains the L19/Bún/3 line. During the first run I also collect UI.Overlapping(f) and assert the list is empty, so that a layout regression on this form fails the test. How the button layout behaves when cmdNone is hidden still needs a look.